In the boss fight screen, opening the week's chest when there is no pass-all award to claim fails. Its preview of per-difficulty awards does not list cleanly and can throw. The preview should list one row per difficulty that today's boss actually has, such as "Difficulty 1" and "Difficulty 2", without raising an exception and without sending a claim request to the server.

BossFightModel.GetCurrentBossMaxDif walks difficulties 1 through 8 for every boss and looks up a BossFightReward config under a key built from today's boss id and the difficulty, such as "32". A boss with fewer than eight difficulties gets lookups for keys that probably have no config. When the chest preview builds its rows from that maximum, it is likely to either throw on a missing config or show rows that do not exist. The loop should stop at GetDiffLevelCount(GetTodayBossLevelId()), so it only visits the difficulties today's boss really has. I prefer this to null-checking inside the loop because the difficulty count is already known, and bounding by it keeps the "highest difficulty" meaning honest. The doc comment should also say "today's boss's difficulties" and drop the fixed 1..8 range. The preview code that uses this value still needs a look to confirm it does not hardcode eight as well.

For the test, I extend the existing PvE boss test after the info request. It should click RewardBtn and wait for the BossFightPassAllReward component. Then it presses Reward/rewardBox and collects the "Level" labels from the BossFightRewardInfoPanel rows, running a few extra frames inside a log capture. It should check that the log has no "Exception", that the rows are exactly "Difficulty 1" and "Difficulty 2", and that no award_challenge_boss request is sent.